Across the gameplay scripts, including the building controller, many lines carry casts that do nothing. Examples are `as GameObject` after instantiating a prefab that is already a GameObject, and `(float)` on an operand that is already promoted because the other side is a float. These add noise and trigger redundant-cast analyzer warnings. I want them removed so the code reads cleanly and the warnings go away. Gameplay behaviour must not change at all.

In the building controller, `killHealth` is computed as `maxHealth / (float)completionKills`. `maxHealth` is already a float, so C# promotes the divisor anyway and the cast changes nothing. That includes the case where `completionKills` is zero, which gives the same float result with or without the cast. There are also three `Instantiate(...) as GameObject` calls: one for `collapseVFXPrefab`, and two for `vfxPrefab` that produce `boosterEffect` and `mapBoosterEffect`. `vfxPrefab` is declared as a GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the `as` does nothing. The null checks that follow still cover a failed instantiation. `collapseVFXPrefab` is probably also typed GameObject. I need to confirm that, because if it were a plain `Object` the `as` would matter and removing it would break the build.

I'm only dropping casts, not rewriting the surrounding logic. Anything more would widen the risk for a purely cosmetic sweep. The same pattern shows up in other scripts: the building destructible and relocator, the split camera mode, the audio component group, the individual-effect applier, and the cutscene AI action. Those get the same treatment, but only where the operand's static type already matches. One case to check is where an int is deliberately cast to float before dividing. `groundHeightAvg / (float)gridCells.Count` can lose the cast on its left side only because the right side stays float. There are no new tests to write. A successful build with no new warnings, plus the existing building-damage and VFX-spawn paths behaving the same, is what needs confirming.